Four of the elastic stiffness types (isotropic, transversely isotropic, orthotropic and custom function) each carry their own copy of the same loading/unloading plumbing. That plumbing creates the two value sets, exposes them as `LoadingData` and `UnloadingData`, lists them as parts, and rebinds them when the material is cloned. The copies can drift apart, and a fix made in one is easily missed in the others. I want that behaviour defined once for all four, with no change to how callers use `LoadingData` and `UnloadingData`. Unloading values should also be checked to survive a save and reopen.

Today `IsotropicStiffness`, `TransverselyIsotropicStiffness`, `OrthotropicStiffness` and `CustomFunctionStiffness` all derive straight from `MaterialStiffness` and repeat the same body. The constructor builds one data object with the prefix "Loading." and one with "Unloading.". There are two strongly typed properties with private setters and doc comments, a `Parts` override that returns both, and a `RebindParts` override that calls `Clone(m)` on each and casts the result back to the concrete data type. The only thing that varies is the data class: `IsotropicStiffnessData`, `TransverselyIsotropicStiffnessData`, `OrthotropicStiffnessData` or `CustomFunctionStiffnessData`. Nothing is broken as such. It is duplication, and the risk is that a typo in a prefix, a forgotten part or a bad cast in one copy goes unnoticed.

I'll pull this into an abstract generic class between `MaterialStiffness` and the four concrete types, with a type parameter constrained to `StiffnessData`. The properties keep the names `LoadingData` and `UnloadingData`, and each derived class fixes the type parameter to its own data class. Code that casts to `IsotropicStiffness` and reads `UnloadingData.YoungsModulus` therefore still gets the concrete type. That is why I don't use a non-generic base with `StiffnessData`-typed properties: every caller would then need an extra cast.

The data classes are built with a `MaterialData` and a prefix string, so a `new()` constraint can't construct them. Instead the shared constructor takes a `System.Func<MaterialData, string, TData>` factory. Each concrete class passes a small lambda that calls its data constructor. The lambdas use only their own arguments, so they don't touch any derived-class state during construction.

Construction order stays as it is now. `MaterialStiffness`'s constructor runs first, and the two data objects are assigned right after it, in the intermediate constructor instead of the derived one. If anything in `MaterialStiffness` reads `Parts` during its own constructor, it sees null data exactly as before. That probably deserves a quick look anyway. In `RebindParts`, the cast from the result of `Clone(m)` to `TData` behaves like the old cast to the concrete type, and it fails the same way if `Clone` ever returned the wrong type. The setters stay private, so only the shared `RebindParts` reassigns them.

The concrete classes keep their doc summaries and shrink to a constructor. `CustomFunctionStiffness` has further members after the duplicated block, and they stay where they are. Other stiffness classes in the file that don't follow this loading/unloading pattern are left alone. Anything that reflects over the declaring type of these properties could notice that they moved to a base class, so serialization probably still needs a check. Since they're instance properties with the same names and types, I expect nothing to change there.

For the test, I'll extend the existing save-and-reopen material round-trip. It should set `UnloadingData.YoungsModulus` on an isotropic material to 35000, save, reopen and assert that the value is still 35000. A value that is distinct from the loading value shows whether the "Unloading." prefix is still wired up and the unloading part is still included in what gets persisted. Isotropic is enough for now, because all four types now share one implementation.